If reading map creator settings fails partway, for example on a file written by a different settings type, the settings object must still notify listeners of later Min/Max changes. Otherwise views silently stop updating. I want a regression test that guards this.

Feeding SettingsMapCreator.Read a document whose root is a SettingsRecorder element makes it throw FieldAccessException. The concern is what state the object is in afterwards. Read probably suppresses change notifications while it loads values, so that each field it sets does not fire EvtMinMax. If that suppression is not lifted when an exception escapes, every later change to Max is dropped without a sound. I still need to check how Read guards its notifications and whether it restores them on failure. No other code file changes here, so this work is a test that pins the wanted behaviour.

The test builds a SettingsMapCreator named "Spike Tool" and asserts that Read throws FieldAccessException on that mismatched XML. Only then does it subscribe to EvtMinMax, so the event cannot have been captured earlier. It sets Max to 500 and asserts the event arrived. It checks only that the event fired, not the values it carries, because that is all this regression needs. The test needs System.Xml for XmlReader.